This part of the indicator no longer builds against the reshaped shared types. The alert card's bull and bear rows read a threshold value that `ConfluenceResult` does not have. The Telegram config loader uses a loaded flag, a bot token and a chat id that are never declared in this class. The Telegram preview and confirmed messages read the rule's score as a property, but it is probably a method now.

I want the file to compile again without changing what users see. Each bull and bear row should show that side's count and its score. Telegram alerts should keep reporting the rule's score.

Right now the alert card builder checks whether the last confluence result `cr` is null and, if it isn't, writes two pairs. Each pair is the count, a separator, `cr.BullThreshold` or `cr.BearThreshold`, and a suffix. The reshaped `ConfluenceResult` exposes `BullCount`, `BearCount`, `BullScore` and `BearScore`, plus `Time`, `Score`, `Bias` and `Conflict`, and has no threshold at all.

I could put a threshold member back on the type. I won't: the type has just been given a score per side, and the card should show data that actually exists. So the rows become count, separator, score. The null guard stays as it is, so a missing result still leaves both rows off the card.

`LoadTelegramConfig` starts by checking `telegramConfigLoaded`. If the flag is set, it returns whether `telegramBotToken` is non-empty. None of those fields is declared in this class. The other partial file now declares its own pending-entry state and the Telegram send-window timestamps, but not these config fields. I'll declare `telegramConfigLoaded`, `telegramBotToken` and `telegramChatId` right above the loader, where they are used. Their defaults are false and null, so the first call still goes on to read the config rather than short-circuiting. Whatever sets the flag and fills the token and chat id later in the method still needs a look, to confirm it assigns these exact names.

Both message builders format the rule's score with `rule.Score.ToString(...)` using the `DG` format. The rule type's `Score` is probably a method now, so these become calls. The formatting and the text around them stay the same.

Related call sites elsewhere, such as the overlay moving to `report.Percent` and the statistics accessors becoming properties, are handled in their own files. This file only has to agree with the new member shapes.

A test should check three things. First, the project builds. Second, with a non-null `ConfluenceResult` whose bull and bear counts and scores differ, the card's two rows contain the matching count and score for each side, and with a null result neither row appears. Third, the preview and confirmed Telegram texts contain the rule's score in the expected format, and `LoadTelegramConfig` returns false when no token is configured.